The generated component classes in the Park asset-management namespace carry naming noise and dead locals that make them hard to read and produce compiler warnings. In the component-type class, SetDataValue keeps its outcome in a variable called oNotValid, although it usually holds a success value or whatever the base class returns. Sibling classes declare unused Result locals in CheckAllRequired and CheckChildrenInDatabase, and use a vague tempVar for child lookups. I want these cleaned up so the code reads honestly and builds without unused-variable warnings. Behaviour, error codes and messages must stay exactly the same.

Today SetDataValue in the component-type class starts with a local named oNotValid set to Result.Success and switches on name.ToUpper(). There are cases for ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM. When a value cannot be accepted, the local becomes a new Result carrying CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE, ResultSeverity.Error and a localized "Component_ErrorInvalidValue" message, which names the field, the expected type ("System.String" or "System.DateTime") and the offending value. Any other name falls through to base.SetDataValue, whose result goes into the same local, and the method returns it.

The problem is only the name. oNotValid suggests a flag for invalid input, yet on the normal path it holds Success and in the default branch it holds whatever the base returns. Anyone reading a single case could assume the method reports only failures. The sibling class I'm also touching already uses a plain local called result for the same pattern, so renaming to result makes the generated family consistent. I considered dropping the local and returning from inside each case. That would change the shape of every case and fight the generator's style, so a straight rename is the smaller and safer move.

The other classes need the same kind of tidying. Several CheckAllRequired and CheckChildrenInDatabase overrides declare a second Result (_temp, oIndividualErrors, oResult, rsltLocalized, oResultChild or success) and never read it. GetFKRelationships has the same leftover. These can simply go. In the observation class, CheckAllRequired adds a required-field error for OBSKEY when the status is not Inserting, and that logic stays as it is; only the unused local disappears. The child-collection getters for InspectionAttachments, Observations and SampleUnits pass a tempVar by ref to GetChild. I'll rename it after the child with an rlc prefix, alongside the existing rdAs result names, so each getter says what it holds. One class also copies name.ToUpper() into a hashKey local just to switch on it, so I'll switch on the expression directly, as the component-type class already does.

Edge cases are minimal because nothing semantic moves. Every case still assigns the error Result only in its else branch, and each break is kept. The default path still defers to the base class, and initialization to Result.Success is unchanged. I need to make sure no reference to oNotValid survives anywhere in the method, or the build fails. Since these are locals, nothing outside the method can depend on their names. The removed Result locals were assigned only Result.Success at declaration and never read. Unless Result.Success has side effects, which is unlikely for what looks like a shared value, removing them changes nothing. That is still worth a quick look.

Further files in the namespace probably follow the same generated template. I should scan for other SetDataValue bodies that still use oNotValid, and for other unused Result locals in CheckAllRequired or CheckChildrenInDatabase, so the cleanup is uniform and not partial.

For tests, I want to pin down that behaviour is identical. Setting each listed field with an acceptable value should return a success Result. An unacceptable value should return a Result with COMPONENT_ERROR_INVALIDDATAVALUE, Error severity and the same localized message text with the right type name. An unknown field name should return whatever the base SetDataValue returns. For the child getters, a new child should still get its Inspection or InspectionKey set from INSPKEY. A clean build with no unused-variable warnings in these methods confirms the rest.